A button declared with both a label and a method name, like [Button("Reset the level", "ResetLevel")], runs the method the attribute is attached to and ignores the one it names. The named method should be the one called, so the two-argument form does what it says.

Right now the inspector loops over the declared methods. For every parameterless method that has a ButtonAttribute, it draws a button captioned button.Label ?? button.MethodName. A click always calls m.Invoke(target, null). That is right for the one-argument form, where the attribute sits on the method it triggers. In the two-argument form, the method it sits on is only a carrier, and the name it should call is in MethodName. I'll keep the existing rule that Label is null in the one-argument form. In that case I call m. Otherwise I look up a declared parameterless method named button.MethodName through the same Members helper, so the search covers the same methods the loop does.

Matching only by name could pick up an overload with parameters, so I also require zero parameters. If nothing matches, the button still draws, and the null-conditional invoke makes the click do nothing instead of throwing. The sample component needs a carrier method that would give itself away if it were called: NotCalled sets level to "Wrong", and ResetLevel sets it to "Medium". The test sets level to "Hard", clicks "Reset the level", and expects "Medium".